The main HUD shows stale information. The NPC talk prompt does not react when the nearby NPC changes. The top bar does not refresh when the player's role status changes. Its clock, stamina and spirit readouts do not tick. The prompt should follow the nearest NPC. The top bar should be current as soon as the HUD appears, stay current after status changes, and advance about once a second while visible.

Right now OnShow only calls taskInfo.OnShow() and npcTalk.OnShow() and hooks taskInfo into TaskMan.OnTasksChanged. OnHide unhooks the task handler. After npcTalk and topInfo are shown, nothing updates them. DialogueMan's nearby-NPC change goes nowhere, RoleMan's status change goes nowhere, and time-driven values like the clock, stamina and spirit never move. I will follow the pattern taskInfo already uses. In OnShow, npcTalk subscribes to Singleton<DialogueMan>.Instance.OnNearbyNPCChange. topInfo refreshes once right away, so it is not blank or stale on open, and then subscribes to Bean<RoleMan>.Instance.OnRoleStatusChange. OnHide removes both, guarded by the same null checks, so handlers never pile up across show and hide cycles. They also never fire on a hidden panel.

The clock, stamina and spirit drift continuously, and there is probably no event for that. So I will override _OnLateUpdate, keep calling base, and add Time.deltaTime into a seconds timer. When the timer reaches 1, I reset it and call topInfo.RefreshBySeconds(). Refreshing every frame would waste text rebuilds for values that only change visibly once a second. Resetting to zero rather than subtracting lets the ticks drift a little, which is fine for display. Tests should check that show then hide leaves no subscribers, that repeated show and hide does not double-fire, that a null npcTalk or topInfo is tolerated, and that RefreshBySeconds runs about once per second.